Nothing checks that the sample data file the README's start commands open still loads with the current reader. If the sample and the model's record layout drift apart, new users hit a broken first run. A test should catch that: the sample must read with its expected record and cycle counts.

The existing tests in this class open files through TestFiles.Open and check things like the "not a data file" error code, but none of them touches the sample the README points at. The README describes that sample as three cycles of charge, rest and discharge, with five records per step. That gives nine steps and 45 records. So I want a test that resolves data/sample.ndax against the test run's base directory, opens it, and asserts that DataCount(0, 0, 0, 0) is 45 and that CycleStatisticsEx with a default CycleStatisticsCnd returns three entries.

For that path to resolve, the sample probably has to be copied into the test output folder. I need to check that the test project's build settings do this. I use 45u because DataCount returns an unsigned count. Checking both the record total and the cycle count pins down the record layout and the step-to-cycle grouping, without tying the test to individual field values.